In the example space scene, the two mission strikers spawn only 60 units ahead of the player, well inside what the scene's notes give as the detection range of 100. They engage Banneker and the player the moment the scene loads, so the mission has no approach phase. The enemy prefabs also get a blank default ShipData rather than the project's configured ShipData asset, so they do not behave like real ships. The strikers should start out of detection range of both Banneker and the player, and enemies should use the same configured ship data as the player.

BuildSpace loads the ShipData asset inline, only for the player's Ship<PlayerShip> call. Later, the enemy-prefab section creates `var data = Default<ShipData>()` and uses it for the striker and the special enemies. That default object probably carries only zeroed or initial field values and none of the tuning in the asset, so enemy movement and stats are probably off. Then the mission places the strikers at (-25, 60) and (25, 60), with Banneker at (-10, 15) and the player at the origin. Striker 1 is about 47 units from Banneker and about 65 from the player, both inside 100, so the fight starts at once.

For the data, I load the asset once into `data` near the top, before the player ship, and pass that same reference to the player and to the enemy prefabs. The Default<ShipData>() line goes away. I could make a second instance or a separate enemy asset. But one shared, configured ShipData keeps the example simple and matches the player. The catch is that anything written into `data` while building enemies would also change the player's data. I need to check that nothing in that section does so. The `registry.shipData[i]` prefab assignments act on registry entries, so they don't touch it.

For placement, I move the strikers to (-30, 125) and (30, 125) and leave Banneker at (-10, 15). Striker 1 is then about 112 units from Banneker and about 128 from the player. Striker 2 is about 117 from Banneker. All are past 100, so the comparison should hold whether the range check is strict or not. Widening the x spread keeps the pair visibly separate at that distance. The summary comment on BuildSpace and the mission comment need updating to say 125 units and why. The TMPro using looks unused in this file. I'll drop it and confirm that the file still compiles.

A test should build the space scene and check three things. The player and every enemy prefab hold the same ShipData reference, which is the loaded asset. Each striker is more than 100 units from both Banneker and the player. Banneker still carries the "Ally" tag and targets "Enemy".